The seven-day aims panel's "Ends in …" countdown skips ahead when it crosses an hour boundary. Right after showing 00:59 it drops to 00:58 within a second or two, instead of staying at 59 minutes for a full minute. A day rollover likely misbehaves the same way. Players should see an accurate time remaining, so the countdown must tick down one second at a time through every rollover.

The per-second tick in `SevenDayTagertPanel` decrements `seconds` and borrows from the larger units when a unit is exhausted. The minute borrow is correct: it decrements `minutes` and sets `seconds` to 59. The other two branches are not. The hour branch decrements `hours` and sets `minutes` to 59 but leaves `seconds` at 0. On the next tick it therefore sees zero seconds again and borrows another minute, so 00:59 becomes 00:58 almost at once. The day branch is worse: it decrements `days` and sets `hours` to 23, but leaves `minutes` and `seconds` at 0. The following tick would probably then borrow a whole hour.

The fix is to reset every smaller unit whenever a larger one is decremented. The hour borrow sets `seconds` to 59, and the day borrow sets both `minutes` and `seconds` to 59. This keeps the existing field-by-field countdown rather than rewriting it to recompute from total seconds, which would be a larger change. The case where `days` is already 0 still returns early and is unchanged.

For the test in Job198_SevenDayAims, I set `m_timeBegin` so that the aims end roughly an hour and 5 s from now, which puts the hour rollover near the moment the panel opens. It should check that the `Residualtime` label reads "Ends in 0 days 00:59", then advance two seconds with `m_game.Host.Seconds` and check it still reads 00:59 and not 00:58. The rest of the test's day-tab checks still need a look under the new start time.